The play-mode test that turns the globe and drags across it no longer builds. Its body assigns to a free-spot holder that is never declared. It also calls helpers that do not exist anywhere in the method: the click counter it subscribes, a check for whether a pick was taken, a scripted mouse press-and-drag that measures how far the globe turned, and a search for a free point inside the project's outline. I want the test to compile and run as written, so that it covers dragging and option-dragging the globe and finding an empty spot on it.

The enclosing test method already uses these pieces. It assigns `spot = new Vector2?[1]` with no declaration in scope, saves `director.Globe.Orientation` and tries six independent offsets. It also unsubscribes `OnClick` from `input.Clicked` on the normal path and at two early exits. The method is written against helpers that were never defined, so the fix is to declare `spot` as a local and define the missing helpers. I will not rewrite the test body.

I am making the helpers local functions at the end of the method, after the final unsubscribe, rather than private members of the class. They lean on many of the method's locals: `clicks`, `director`, `input`, `middle`, `mouse`, `keyboard`, `outline`, `project`. Lifting them out would mean threading all of that through parameters or promoting it to fields. Local functions can be called before the point where they are written, so placing them last is fine. `OnClick` as a local function also gives a stable method group: the `-=` at each exit removes the same handler the `+=` added, which an inline lambda would not. The coroutines cannot take `ref` or `out` parameters, so results come back through one-element arrays. That is `spot[0]` for the free point and `result[0]` for the drag's measurements, which is also why `spot` is an array at all.

The drag helper presses the chosen button at `from`, or at `middle` if none is given. For an option drag it holds LeftAlt. It then moves a tenth of `move` on each of ten frames, releases at the end point, lets Alt go and waits a few frames. It records the orientation after the first hover and compares it with the final one. It folds any angle above 180 degrees back, converts to radians, and reports the absolute dot of the turn axis with `Vector3.forward`. That dot tells a spin about the view axis apart from a tilt. `Frames` is assumed to be an existing wait helper; that still needs a look.

The outline refresh projects each `project.boundary` vertex through `input.Project(..., false)` and keeps only the visible ones. It maps the -1..1 range to window pixels. The free-point search clears `spot[0]` first and gives up if fewer than three points are visible. Otherwise it walks interior grid points of the outline's bounding box at eighths. It skips points outside the polygon (`EyeLevel.Inside`) or over the interface. At each remaining point it hovers for two frames and accepts the first one where the pointer is neither blocked nor starting travel. If nothing qualifies, `spot[0]` stays null, which the caller's six-try loop has to handle.

When it runs, the test should pin down a few things. A plain drag turns the globe by a nonzero angle, and an option drag gives a measurably different axis alignment. A free point, when found, lies inside the projected outline and is not over the interface. Clicks during a drag are counted through `OnClick`, and the handler is detached on every path.